The Epic entitlement sync command for third-party platforms serializes as an empty message, so the server never gets store or pricing context. It should carry currency, store, storefront, section, IAP and session identifiers, sync point, platform, localized and USD cost, and entry point.

Right now SyncEpicEntitlementsForThirdPartyPlatformCommand is marked ProtoContract but has no members, so protobuf-net writes it with no fields. The server can tell that a sync happened but not where it came from or at what price. I am adding twelve properties numbered 1 through 12 in order. Most are plain strings: currency code, store, storefront, section, IAP id, store session id, local and USD cost display, local currency display, and entry point. SyncPoint uses the SyncPointType enum that sits next to it in this namespace. PlatformType is typed with a PlatformType enum, which I assume is already available here, though that needs checking. The costs stay as strings, not decimals, so that display text goes over the wire as the client formats it.

Tag numbers have to match what the server expects. Several other contracts are getting members in the same pass, so I expect the numbering to follow one shared contract source. I would also double-check that the enum defaults serialize the way the server expects. A test should round-trip a fully populated command through protobuf-net and assert that every field survives, including non-default SyncPoint and PlatformType values.